When a run form from the form designer is connected to a logged-in EHR session, the composition it saves carries no composer or context time. It is not recorded as authored by the logged-in clinician or as created at the moment of saving. The open form also ignores the session window. Selecting a composition of the same template there does not show it in the form, and logging out leaves the form open against a session that is gone. Saved compositions should name the user and the save time, and the form should follow the session window.

Right now ConnectToEhrGate binds the form's ehrBindingSource to ehrGate.ContextCompositions, moves to the last entry, and adds a Save button. On click, the button validates the children, commits the contribution with PartySelf, jumps the session window to the new composition and closes the form. The composition is never given a composer or a context start time, so what gets committed says nothing about who wrote it or when. I'll set both inside the Save handler, just before CommitContribution. The composer comes from composition.SetComposition, using the composition's own name and EhrGateConfigurationPresenter.CurrentUserName. The start time comes from composition.SetContext with a DvDateTime of DateTime.Now. Doing this at save time rather than when the form opens means the time records the actual commit and the user is whoever is logged in at that moment.

This ties in with the model side. EVENT_CONTEXT now begins with an empty StartTime, because start time is mandatory in openEHR. The XML writer skips start_time while its value is null, so a context that has not been set yet still serialises cleanly.

For following the session, I'll subscribe to EhrGateConfigurationPresenter.CompositionChanged. The handler only moves bindingSource.Position when all of these hold: the owner id is non-null, the presenter's current template id equals this form's templateId, and ContextCompositions contains that id. A selection of some other template, or a composition the form's list doesn't hold, should leave the form where it is. SessionClosed closes the form. Both handlers are held in locals so FormClosed can unsubscribe them. Without that, static events would keep closed forms alive and try to drive disposed binding sources. Closing from Save or from SessionClosed goes through the same path.

Tests should check that the saved composition, found through the session's query, has the logged-in user ("clinician") as composer and a start time no earlier than just before saving. They should also check that selecting a composition in the session window moves an open form to it, and that ending the session closes the form. Since RunForm now takes the last owned form, several runs can happen in one test.